When the server sends an inbox message before the notification manager has started, that message gets added to an empty message list and saved. This overwrites the player's saved inbox messages, so earlier messages and their gifts are lost. The fix should make an early server message join the saved messages rather than replace them. Every message should stay in the inbox across a restart.

Today `Start` reads the saved `List<MessageItemData>` under `MessageItemSaveKey` into `lMessage`. `AddMessageItem` appends to `lMessage` and calls `SaveMessageItem` right away. If a server message arrives through `AddMessageItem` before `Start` has run, `lMessage` still holds only its initial contents, which is probably an empty list. The save then writes a list containing just the new message over the stored one. After that, `Start` loads that one-item list, and the older messages are gone.

I could queue early messages until `Start` runs, but that adds another list and another code path. The simpler approach is to make loading idempotent. I'll guard the load with a bool so it runs once, and call it both from `Start` and at the top of `AddMessageItem`. Whichever comes first reads the saved list, and the other call does nothing. That way `Start`'s load can never replace messages that were added before it. One edge case: if no saved list exists, `lMessage` keeps its default, as it does now. A test should seed the saved inbox and deliver a server message before the inbox opens. It should then check that the new message appears alongside the saved one and isn't duplicated, and that both survive a later run.